Some local variable names in the DbQuery data-access code are misleading. A method that reads a single OperationsDeathsDbModel row holds it in a variable called dataList, and an insert method keeps the scalar result as insertCheck, though it is the new row's id. Rename these so the names say what they hold. Behaviour must not change.

In the single-row read, the method declares an OperationsDeathsDbModel as null and fills it only when reader.Read() succeeds. It then returns it, or null if no row matched. Calling it dataList suggests a collection, and there is none here, so I rename it to data. In the insert method, cmd.ExecuteScalar() returns the value that int.Parse turns into the method's result. The insert SQL is probably followed by SELECT SCOPE_IDENTITY(), as it is in the discharges query, but that still needs a look. insertCheck reads like a boolean check, while insertedId says what the value really is.

Other DbQuery files are getting the same kind of cleanup: StringBuilders renamed to sb or sqlQuery, and single-model variables renamed to dbObj. I keep these renames purely local. Every use in each method has to change with its declaration, or the code will not compile. Types, SQL text, parameters and return values all stay the same, including the null return and the int.Parse on a possibly null scalar. No new test is needed. The existing read and insert tests should still pass unchanged.